Several helpers in the common library misbehave and the tests do not catch it. Sorting a details list view throws when a row has fewer cells than the sorted column. Turning off the Ctrl+A select-all option on the list view manager has no effect. Colours that a sub-item draw handler sets are never applied to the cell. The "Others" file type lists the archive extensions, so its own extensions are classified as archives. The extension of a path with a dotted folder also needs checking. These should all behave as documented, and the tests should pin each one down.

Right now the column sorter takes `SubItems[m_CurrentColumnIndex]` from both rows without checking the count. A row added with only its text, like a plain `new ListViewItem("d")` in a two-column view, throws as soon as column 1 is sorted. The null check after it never gets a chance to run. I'll guard the index so a missing cell becomes null and compares as equal. In the numeric and date comparisons, two empty texts currently return -1 in both directions. That is an inconsistent ordering, and `ArrayList.Sort` can complain about it, so two empties should compare as 0. For the test, I'll add a cell-less row to the list that is already sorted and sort column 1 again. The test asserts only that all four rows survive. The order among equal rows isn't something I want to pin.

The list view manager exposes `AllItemsSelectEnabled`, but `MListViewKeyDown` checks only `MultiSelect` and the key. I'll add `m_AllItemsSelectEnabled` to that condition. In the test, I'll build a multi-select details view with one row and set the option off. Then I'll invoke the protected `OnKeyDown` through reflection with Ctrl+A and assert the row stays unselected. After switching the option back on, the row should be selected. Reflection is the practical route, since there is no visible form to send keys to.

In the item drawer's sub-item path, the branch that has handlers attached does nothing, so a handler's `Appearance` is thrown away. I'll follow what the row path does. I'll create an `Appearance`, raise `DrawSubItem`, copy fore colour, back colour and font onto the sub-item, then set `DrawDefault`. The test attaches a handler that makes the fore colour red. It builds `DrawListViewSubItemEventArgs` over a small bitmap's graphics and invokes `OnDrawSubItem` through reflection. Then it checks that `DrawDefault` is true and that the sub-item's `ForeColor` is red.

For file types, `Others` currently repeats "RAR;ZIP;7Z". So `GetTypesString(FileType.Others)` gives the archive list, and those extensions classify as Archives. `Others` is meant to be the catch-all, so its list should be empty. The test loops over every `FileType` value, splits its types string on ';', and checks that "a." plus each extension maps back to that type. For Others the split yields a single empty string, so the probe is "a.". That probably needs `GetFileType` to return Others for an empty extension, which I should confirm. The same loop will also catch any future overlap between two lists.

I'll also add an assertion that `GetExtension` on `C:\a.d\b` returns an empty string, so a dot in a folder name is never reported as an extension. I'm touching the same common code for two other fixes. The shell icon handles from `SHGetFileInfo` get cloned or copied and then released with `DestroyIcon`, and the globalized property descriptor stops reusing the first filtered list for later filters. Neither of these is easy to exercise in this test class, so the new assertions stay focused on the sorter, manager, drawer, file types and path helpers.